The server-response handlers in the login flow are hard to read. In onCallBack_Main, the payload from args.data is stored in a variable called msg, while args.msg is copied into code and never used. There are also short-lived temporaries that only add clutter. The store dialog has the same problem, with response variables carrying opaque names such as ob0x0E_buydaoju. This is a readability cleanup only: clearer names and less noise, with no change to behaviour, so the handlers are easier to maintain.

In onCallBack_Main I take args.cmd and args.data, and I also copy args.msg into a local called code. That local is never read. The data local is named msg, which clashes with the args.msg field and makes the casts look like they come from the wrong source. So I rename it to data, matching args.data, and drop code. In the BaseInfoResp branch, the check boolean exists only to feed an if, so I call UpdateNewVer() directly in the condition. In the shop-item branch, price and desc are copied from item and then passed straight into the StoreBuyExItemData constructor, so I pass item.price and item.desc instead and keep picID, because it needs int.Parse.

I keep it to renames and inlining, with no restructuring. Order of evaluation and side effects must stay the same: UpdateNewVer() still runs exactly once, before any getEquip call. The non-zero ErrNO path still gives the player no message. That is worth fixing, but I want this change to stay behaviour-neutral. In StoreDlg I apply the same idea and rename the ob0x… variables to descriptive names like buyDaojuResp and moneyResp. Each rename has to cover every use inside its case block. Other handlers in the project may use the same naming and probably still need a look.

No logic changes, so the check is that the code compiles and that login still works as before. After BaseInfoResp, the client either starts a version update or requests equipment, then loads MainMenu. Shop items should still be added with the same pic, price and desc values.